Refreshing Informix routines fails with a null-reference error when no Filter is configured, because the code reads Filter.ExcludeSystemSchemas unconditionally. Refreshing without a filter should work and simply include system schemas, so unfiltered browsing of procedures doesn't crash.

Right now the refresh calls ProcedureIfxEDM.RefreshRoutines and passes Filter.ExcludeSystemSchemas directly. The existing comment admits that Filter must be non-null, because that property is read even when the earlier null branch is skipped. So any caller without a Filter hits a NullReferenceException at this call. The lowercase filter argument is passed through as it is; only the capitalized Filter object is dereferenced here.

The smallest correct fix is to guard the property read with Filter != null and treat a missing Filter as "don't exclude system schemas". That matches what "no filter" should mean. I could add an early-return or throw a clearer exception, but that would still block unfiltered refresh, which is the case I want to support. I also update the comment so it describes the new behaviour. A test should refresh with Filter null and check that it runs without an exception and that system-schema routines are not excluded. It should also check that a Filter with ExcludeSystemSchemas true still excludes them.